The store's base manager lacks most of the operations the rest of the game expects. Nothing loads the product catalogue. Nothing looks products up by key or by store product id. Buying does not equip the item or check the in-game balance first. Cloud prices and sales never reach the items. There is no way to count or pick buyable items, and achievement-unlocked items are not granted. As a result the store list, the price feed and the menus have nothing to work with. A returning player should be able to open the store from the menu, browse categories with correct prices and sale tags, buy with gems or bucks, have the purchase equipped and kept for the next run, and close the store again.

The abstract store manager already holds the storeItems dictionary and a root path from STORE_ROOT_PATH(). It declares InitializePreview and relies on helpers such as GetStoreItem, SaveEquippedItem, canPurchase, purchaseItem, isOwned and UpdateConsumableValues. However, nothing fills the dictionary. There is also no equip-slot type, no dialog hook, and no public surface for the list, the price feed or the HUD to call. The new store list calls StoreManager.instance.GetProductList(), and FetchPrices reads products through StoreManager.instance. Both need a working catalogue behind them.

I want the catalogue filled lazily on first use, from the store root path and from a separate bundles folder, keyed by productKey. A missing or duplicate key would silently hide another item, so I log it and skip the item rather than throw. GetProduct goes through GetProductList first, so a lookup before the store has opened still works. For lookups by code (Apple/Amazon id, Google id, productKey, or real-money only), I write one search that takes a predicate instead of three nearly identical loops. It returns null for an empty code, because items with no store id must not match an empty query.

Purchasing is the delicate part. purchaseItem charges items priced in game currency, so I check the balance against GetCurrentPrice before calling it, never after. A short balance logs the shortfall and asks the HUD's store popup to offer that currency, guarding against a missing HUD or popup. Maxed upgrades are refused outright. When canPurchase says no and the item is equipable, the player already owns it, so a tap just re-equips. Equipping always goes through a save-and-flush helper, so the choice survives to the next run.

For cloud prices, an item with no entry, or a null table, ends up not on sale; sales come only from the cloud. A price of -1 (the ProductPrice default) keeps the catalogue's regular price, so I only overwrite when the price is non-negative. Sale text is replaced only when the cloud gives a non-empty one. The buyable list refreshes cloud prices per item and leans on IsBuyable for hidden, default, achievement-only and maxed cases. It also excludes owned items, and it applies affordability only to items priced in game currency. The random picks return null on an empty list, not an index error. The random-product pick only considers visible equipables of the requested slot. Achievement rewards compare achievement codes and return the last item granted.

Other pieces have to line up. InventoryManager needs GetCurrentlyEquipped(EquipType), AchievementComplete and GetConsumableCount. StoreItem needs GetCurrencyUsed, GetCurrentPrice, IsBuyable and the sale fields. UpgradeItem needs IsMaxed, EquipableItem needs equipType(), and the store popup needs TriggerBuyCurrencyDialog. The store list and FetchPrices come along with this, and I should still look over the concrete subclasses' InitializePreview and how they use previewedItem.

Tests should drive the game as a returning player. They open the store from the menu and check each category's rows. That covers prices, the sale tag, the Equipped, Maxed Out and Owned states, and that gem packs stay out of the in-game list. They switch categories, then close back to the main menu. A purchase test should buy equipables with gems and bucks, check that exactly the price is charged, and check that the next run wears the item. Every run should show no exception from store, inventory or price code.